The game data loader does not compile. A run of load calls for daily tasks, chest tasks, achievements, purchases, power-rank rewards, PvP damage rewards, rank chests and magic cards sits loose in the class body after the activity-data loader, with its own `IsLoaded = true` and an extra closing brace. The build fails, and none of those tables is ever loaded. These eight tables should load with the rest of the game data. `IsLoaded` should turn true only once every table, including activity data, has been read.

The main load method reads a long series of tables through `JsonHelper.LoadJson_ListFromAB`, ending with the guild boss damage rewards. It then calls `LoadActivityData` and sets `IsLoaded = true`. After `LoadActivityData` closes, eight more load calls follow, for `DailyTaskDataList` through `MagicCardDataList`. A second `this.IsLoaded = true;` and a stray closing brace come after them. These statements sit directly in the class body with no method around them. The compiler rejects that, and the extra brace throws off the nesting for whatever follows, such as the `AllPetData` field. This looks like a leftover block that lost its method header.

I could wrap the stray block in a new method and call it from the main loader. Folding the eight calls into the main load method is simpler, though. It gives one place that decides when loading is done and one `IsLoaded` assignment instead of two competing ones. I'll put them right after the guild boss reward table and before the `LoadActivityData` call. That keeps the flag set last, after activity data, and drops the duplicate assignment and the orphan brace.

I need to confirm the eight list fields and their element types are declared on this class. They're probably among the declarations above the loader, since the calls already reference them. The asset names, such as "DailyTaskData" and "RankChestData", stay exactly as they are so the asset-bundle lookups don't change. A test should check that the file builds and the class braces balance. It should also check that after a load each of these eight lists holds entries from its asset. Finally, it should check that `IsLoaded` is false until activity data has also been read.